In the bar graph's alarm panel, the comparison chosen for a level is not the one that takes effect. If I pick ">=" for a level, no alarm ever fires. If I pick "(OFF)", the level still acts as an alarm. The default levels on each channel are also not what the panel suggests. The three combo boxes for the low, medium and high alarm types should mean exactly what they say. "(OFF)" should disable the level, "<=" should alarm at or below the value, and ">=" should alarm at or above it. Without that, operators can't trust the live view's alarms.

When the set button is pressed, the alarm panel stores `lowAlarmType.Items.IndexOf(lowAlarmType.Text)` (and the medium and high equivalents) in `alarmLOWtype[0]` and its siblings. That value goes to RTAlarm unchanged. The combo items are ordered ">=", "<=", "(OFF)", so they yield 0, 1 and 2. RTAlarm reads the type as 0 for no alarm, 1 for LESS and 2 for GREAT. So ">=" becomes "no alarm" and "(OFF)" becomes a greater-than alarm, while "<=" happens to line up.

I could map the index to a type with a switch. The simpler fix is to put the items in RTAlarm's own order: "(OFF)", "<=", ">=". Then IndexOf is the type, with no translation table to drift out of sync. The same reorder has to be applied to all three combo boxes, `lowAlarmType`, `mediumAlarmType` and `highAlarmType`. I'll also rewrite the comment beside the IndexOf calls to say the items are in RTAlarm's type order. Text typed into a box that isn't in the list still gives -1, which I expect RTAlarm to treat as no alarm. That should be confirmed rather than assumed.

The per-channel defaults set `alarmLOWtype`, `alarmMEDIUMtype` and `alarmHIGHtype` to 0, at MIN, midpoint and MAX, with texts like "High High Condition". Through the old item list, 0 read as ">=" in the panel, so that was probably the intended meaning. Under RTAlarm's numbering, though, it meant no alarm. I'll set the defaults to 2 so the panel and RTAlarm agree on ">=". This does mean default alarms are now live at those thresholds. Anywhere else that puts a stored type back into a combo box by index will line up automatically after the reorder, but those places still need a look to be sure.

A test should drive the real panel. It picks a channel, sets low and medium to "(OFF)" and high to ">=" with a value of 40, presses the set button, starts acquisition, and feeds counts that put the channel above 40. It should then check that the high alarm is raised and the off levels stay silent. That pins down the item order against RTAlarm's type numbers.